When the main window loads, the saved arrangement of the docking panels is not brought back. The setup, content and output dock sites, and the scripting editor's dock site, all come up in their default layout, and the user has to rearrange panels on every launch. The layouts stored in the application settings should be restored during startup, after the show is opened. The splash screen should stay up until that restoration is done, so the window never briefly shows the default layout before changing to the saved one.

In the loaded handler the show is opened, or a new show is created, and then `Splasher.CloseSplash()` runs right away. Nothing in that path reads the settings that hold the dock layouts, which are `EditorTabDocking`, `SketchEditorTabDocking` and `ContentTabDocking`, each paired with a layout-manager value. So `SetupDockSite`, `ContentDockSite` and `OutputDockSite` start in whatever layout the XAML defines. The scripting editor's dock site is in the same situation.

I plan to call `DockSiteWindowPositionSerializerExtension.SerializeLayout` for each of the three dock sites. Each call gets its docking setting and the matching layout-manager setting cast to `DockSiteSerializationBehavior`, and the scripting editor gets its `SessionScriptingEditorDockSiteLayoutManager` value through `DockSiteLayoutSerialize`. The method takes a `ref string`, and its comment says it saves or reads the layout, so I keep one field per dock site and the same string can be reused later when saving. That requires the `Docking.Serialization` and `Common.Utils` usings. The restore has to come after the show is opened, because panels that depend on the show probably need to exist first. It also has to come before the splash closes, so the user never sees the layout jump. I move the splash comment to say this.

The pairing of settings is uneven. The setup site reads `EditorTabDocking` with `WireEditorTabLayoutManager`, the content site reads `SketchEditorTabDocking`, and the output site reads `ContentTabDocking`. I need to check that each name really matches its dock site before I rely on it. On a first run, or with an empty or stale layout string, the serializer should fall back to the default layout without throwing, and I still need to confirm it does. The save path on close also needs a look, so it writes through the same fields. A test should check that a layout saved in one session comes back in the next for each of the four dock sites, and that an empty setting leaves the defaults in place.